The data-grid editors misbehave in two places, and Mono makes both worse. First, Insert does nothing on an empty table. The handler needs a selected cell, and an empty grid has none, so users cannot add their first row. Insert should work on an empty grid and put the row at the top. Second, under Mono the editors are unreliable. Validation keeps re-triggering itself when it unticks "Use" on a row that is already unticked. Header sizing for the "Use" checkbox can also fail because the column style reports no font. The editors should behave the same on Mono as on .NET.

Today `btnInsert_Click` returns at once when `dgvData.SelectedCells.Count == 0`. On an empty grid that is always true, so the user can never create the first row. I will return early only when rows exist but nothing is selected. When `RowCount` is 0, I seed the insert index with 0 instead of -1. The loop over selected cells then runs zero times, so the index stays 0 and the new row goes at the top. I still need to check that the rest of the handler, after `dvgData2Stations(ref m_CalHF)`, copes with an empty station list at index 0. The sibling editor says its new row copies the station at the insert position, so that path needs checking too.

The validation code sets `ColUse` to false whenever coordinates or the `ColPar` lookup (`nPar == -999`) are bad. Mono raises `CellValueChanged` even when the assigned value equals the current one. The handler probably lands back in this same validation, so it re-fires for no reason and may loop. Unhooking and re-hooking the event around each assignment would be noisier and easier to get wrong. Instead I assign only when the cell does not already hold false. `false.Equals(value)` works for a boxed bool and treats null or DBNull as "not false", so uninitialised cells still get set.

In the header-checkbox layout, `HeaderCell.Style.Font ?? InheritedStyle.Font` can come out null on Mono. `TextRenderer.MeasureText` then has no font to measure with. Falling back to `dgvData.Font` is the natural choice because the grid font is what the inherited style would normally resolve to. The 18-pixel box for header text 16 pixels or shorter and the widening rule stay as they are.

The same three patterns appear in several sibling editors that share this structure, so I will apply every fix to each of them. Tests should cover these cases:
- Insert on an empty grid adds exactly one row at index 0.
- Insert with rows but no selection still does nothing.
- An invalid row that is already unticked raises no `CellValueChanged`.
- A null or true `ColUse` cell is still set to false.
- Header sizing succeeds when the inherited style font is null.